The category data type enum in CategoryServer spells its form member in all caps (FORM), which does not match .NET naming conventions. It should use standard Pascal casing so the API reads consistently. The forms plugin has to keep compiling and detecting form entries.

The forms plugin checks whether the current category holds any forms by walking CurrentCategory.DataList and comparing each entry's DataType against CategoryServer.dataType.FORM. A second loop builds a Guid array from the entries that match that same member. The parse inside it throws for non-Guid data, and the catch reports it. Once the enum member becomes Form, both comparisons here stop compiling. So the change in this file is only a rename of the referenced member in both places. The logic stays the same: same loop bounds, same Guid parsing, same catch path.

Other references to dataType.FORM elsewhere in the project probably need the same update. I still need to search for them, including any string-based or serialized use of the member name, since the underlying numeric value should be unchanged. A test should confirm that a category with a form entry still reports that forms exist and still yields its Guids.